Several problems in the BusinessObjects configurator. When the licence keys file is absent, the configured CMS version is never read, so R3 installations are handled as R2 for everything that depends on the version later. During publish, a failure makes the tool run an unpublish even when nothing was published, and it can run that unpublish again for each later failed step. After a licence script warning, the closed remote connection is left assigned. Removing a published solution also misses entries whose host is written differently from the solution's server name. All four should behave correctly.

Today the version is read from `_xmlBusObj` under `/module/` plus `CST_BUSOBJCMS_VERSION`, but only inside the `File.Exists(strLicKeysFile)` block. That read sets more than the licence branch: the comment says it also picks the publish method used later. So when the file is missing, `_busobjversion` keeps whatever it held before, and an R3 setup is not treated as R3. I will move the read and the "anything other than R3 becomes R2" fallback ahead of the `File.Exists` check, so the version is set on every path. The empty catch stays, so a missing node still ends at R2. Inside the block only the use of `_busobjversion` remains. I will leave the loading of the keys file as it is.

The publish sequence is a chain of steps. Each step after the first checks `strCptRet != "ko" && bCptF != false`. When that check fails, a plain `else` switches `_strCommand` to `CST_COMMAND_UNPUBLISH`, calls `DocPub` and clears `bCptF`. I see two faults. If the very first step returns "ko", nothing has been published, yet every later `else` still runs the unpublish. And once one rollback has cleared `bCptF`, every following step's condition is false too, so its `else` runs `DocPub` again. Rollback should run at most once, and only after the publication step has actually succeeded.

I could reuse `bCptF`, but it already means "no failure yet", and it starts as true before anything is published. Flipping its meaning would change the end-of-run message logic further down. So I will add a second flag, `bCptPub`, that starts false. It becomes true at the point where the first step's result is not "ko" and the publication step begins. Each rollback branch becomes `else if(bCptPub)` and clears both flags together. When the first step fails, the later branches do nothing and the end-of-run message follows the existing `bCptF` and `strCptRet` checks, which I am not changing. I still need to look at the section that starts with the comment about removing everything on error. It probably depends on `_strCommand`, and it should still behave sensibly when no rollback has happened.

In the two licence script routines, the warning path closes `_adxAdmAdxInstall`, logs, and returns "warn", but the field keeps pointing at the closed object. Setting it to null afterward probably lets later code see that no connection is open instead of reusing a closed one. I must assign null after the `getHostName()` call in the log line, since that call still uses the object. Whether every later user of the field checks for null and reconnects still needs a look.

When a published entry is removed, the code expands the `host` attribute through `Serveur.getFullHostName` and compares it with `_solpublished.Server` as written. A short name or a name written differently on the solution side never matches, so the stale entry stays. I will expand both sides with the same helper and `_cfgConfig`. Then the match depends on naming the same server, not on matching text.

Tests should cover these cases. With no licence keys file and R3 configured, the R3 publish method is chosen. A missing or unknown version still gives R2. If the first publish step returns "ko", `DocPub` is never called to unpublish. If a later step fails, unpublish runs exactly once, even when several steps come after it. After a licence script warning, `_adxAdmAdxInstall` is null. A solution given by short host name is removed from the published list when the file stores the full name.